The logging test that checks failed cloud calls are written to the dated log file builds its own stopped cloud server and swaps the server URL by hand. The cloud tests do the same thing in their own way. I want both to share one way of simulating a downed server. Setup and restore should then stay consistent, and the log test should stay short.

Right now FailedCloudCallIsWrittenToTheDatedLogFile starts a CloudService on port 0, stops it, saves ServerHelp.ServerUrl, and points the URL at the dead port. It makes the call in a try and restores the saved URL in finally. CallGives500WhenTheServerIsDown in CloudTests does almost the same. It differs in its finally block, which rebuilds the URL from the fixture's port rather than restoring the earlier value. I am moving that setup into an internal static WithServerDown(Action) on CloudTests. The helper saves the current URL, runs the action, and always puts the URL back. CloudTests then no longer needs to keep the fixture in a field.

The log test then just wraps its RequestCloudRecycleFileList call in WithServerDown. Its Business.ICloud and CloudServer usings are probably no longer needed and can go. The helper is internal so the tests in this file can reach it. The log assertion is unchanged. It still checks that the dated log contains the recycle-list error. Restoring the URL even when the action throws is what keeps later tests in the collection from hitting the dead port.